In InsertFunction, the plug-in branch uses two local variable names that mislead anyone reading it. Result holds the settings string the plug-in fills in at design time, but the name suggests it is what the method returns, when the method actually returns GUID. App holds the status code from the design-time call, and -1 there means it was cancelled or failed, but the name suggests an application handle. I want names that say what each value is, so the plug-in storage code reads correctly. Behaviour must not change.

Today InsertFunction declares a string named Result and passes it by ref to mextend.Unit.Plug_DesignTime, which fills it with the plug-in's own settings. The call's int return goes into App. When App is not -1, the method creates a GUID, adds it to Unit.PlugIn, and then adds Result as the settings entry. The method itself returns GUID. Its own comment already has to warn that it returns GUID and not Result, which shows the name is working against the reader. App gives no hint that it is a status code checked against -1.

This is a pure rename. Result becomes NewSettings, because it is the settings string to be stored. App becomes PluginResult, because it is the outcome of the plug-in call. I'm not restructuring the branch, inlining the call into the if, or changing the -1 check. Keeping the diff to names makes it easy to confirm nothing else moved. The comments that refer to the old name get rewritten to match, so they don't point at a variable that no longer exists. Both are locals in this one method, so no other file depends on them. I'll still search the method for any remaining use of Result or App before building.

Behaviour stays the same. The ref argument still receives the settings string, the -1 comparison is unchanged, and the three-entry record order in Unit.PlugIn stays identifier, then settings, then the PlugExec entry. A test worth having would stub the design-time call. With a return of -1 it should check that the method returns an empty string and adds nothing. With any other return it should check that the returned GUID is followed by the plug-in's settings string in Unit.PlugIn.